The Help button on the area code page (and on several sibling pages) only finds the static help file when the site is deployed under a virtual directory literally named "brametra". Under any other name the static help page is never opened. Help should follow wherever the application is actually installed.

In the btnHelp branch, the code checks for the static help page with Server.MapPath("\\brametra") plus "\\help\\Office\\publicInfo\\AreaCode.htm". Only when that file exists does it call JSUtil.OpenIEWindowRight with the relative URL "../../help/Office/publicInfo/AreaCode.htm". Otherwise it falls back to DBUtil.IsHelpExists. The hard-coded "\\brametra" ties the physical-path check to one virtual directory name. Deployed under another name, or at the site root, MapPath resolves to a folder that probably doesn't exist, so the check fails even though the relative URL would work. Mapping Request.ApplicationPath instead puts the check at the real application root, so the existence test and the URL agree again.

I'll keep the relative URL and the database fallback as they are, and only change the root that gets mapped. The same literal appears in other help handlers: bus line query, train transport, train transport query frame choose, phone code, document parameter setting, and duty setting. I'll fix all of them together so they behave the same way. To test it, deploy under a virtual directory with a different name and confirm the static help page opens. Then remove the file and confirm the database fallback still runs.